In the PairingHandler routine that builds the byte blob for the human-readable pairing hash, the running write position is a single-letter variable, `o`, which reads almost like a zero next to the spans. Give it a descriptive name so the copy logic is easier to follow. The resulting hash must not change.

The method allocates `blob` sized to `ordered.Length + stamp.Length`. It copies the ordered key bytes in at position zero, advances the cursor, then copies the UTF-8 invariant-culture timestamp digits right after them and passes the blob to `HumanReadableHash`. The cursor is `o`, and inside expressions like `blob.AsSpan(o, ordered.Length)` it is easy to misread. I am renaming it to `offset` everywhere in this block and nothing else.

I could instead delete the variable and write the second copy at `ordered.Length` directly. I am keeping the cursor because it makes the append-at-offset pattern obvious and lets another field be added later without recomputing positions. The final `offset += stamp.Length` is still never read, but I leave it so each copy keeps the same shape. The variable is local, so nothing outside this method needs to change. A test should confirm that a fixed pair of keys and a fixed timestamp still produce the same human-readable hash as before.